The rocket-firing coroutine in RoketAtarJS declares a local Rigidbody as null and assigns it on the next line. It also names that local `rigidbody`, which is easy to confuse with the MonoBehaviour's own Rigidbody. This makes the firing code harder to read and review. The variable should be declared where it is created and given a clear name. Firing behaviour must stay exactly the same.

Right now the coroutine sets `atesdurum` to false and waits 0.3 × Time.timeScale. It then sets a local `rigidbody` to null and on the next line assigns it the result of instantiating `rocketPrefab` at `atesetTransform`. After that it tells physics to ignore collisions between the turret's `donenbolum` collider and the rocket's collider, copies the layer, adds 400 force along `atesetTransform.forward`, sets the static `rocketjs.roketguc`, and stores `kaynakGO` on the rocket's `rocketjs` component. The null assignment does nothing useful, and the name `rigidbody` reads as if it were the component's own Rigidbody.

I'll declare the variable at the point of instantiation and call it `rocketInstance`, which matches the enemy tank's firing code. Every use below it gets the new name. The cast, the IgnoreCollision call, the layer copy, the force, the static damage assignment, the `kaynakGO` assignment and both waits all stay as they are. I'm deliberately not touching behaviour, such as `roketguc` being static. Because this is a pure rename, no firing behaviour changes. A check that a fired rocket still receives 400 force along `atesetTransform.forward` and the turret as `kaynakGO` would pin it down.